In the image pool editor, undo and redo go wrong once the rows have been re-sorted, for example after a reload. They remove or change whatever row now sits at the old position instead of the item that was actually edited. Undo and redo must always act on the right item.

The undo steps for inserting or adding an image pool item take the item out of the pool object by its ItemId. Then they remove a row from the editor model by a position stored when the step was recorded: _iPos in one step and _insertionIndex in another. A reload sorts the rows again, so that stored position can point at a different item. The pool object and the tree then disagree. I keep locating the pool item by ItemId and also find the model row by ItemId, using a model helper that scans the Sentinel's children and returns the row index, or -1. The other command classes, including remove and the replace step that looks up _iIndex, need the same treatment.

Re-sorting after each undo is not a real fix, because order changes from elsewhere would still break the stored positions. Finding the row by ItemId makes the order irrelevant. One edge case is a missing row: I still need to check how Model.Remove handles -1, or whether that case can happen at all. A test should sort, edit a row, save, then undo and redo, and check that the edited row changes back and forth while the other row stays put.